The page-state control that switches a screen between loading, error and success content has an unclear name, `MelreVel`. That name doesn't say what the control does, which makes the page code harder to read and search. Pages should refer to it by a descriptive name, `StateView`, used the same way everywhere.

In PPTHelperView the constructor creates a `MelreVel`. It binds its `CurrentStateProperty` to "FetchPageDataLayoutState", sets `LoadingViewProperty` to a `SkeletonGenericView`, and later sets `SuccessViewProperty` to the scroll view before assigning it as `Content`. The control's role is clear from this use. It is a state view. Only the name `MelreVel` is unclear. I want the code to use `StateView` and its matching `CurrentStateProperty`, `LoadingViewProperty` and `SuccessViewProperty`, with the same binding path and the same child views, so behaviour does not change.

Adding an alias or a subclass would leave two names alive, so I'd rather rename outright and update every caller. That means the control class in `GalraFen.Core.Controls` and every page that uses it. Those pages include ones that also set `ErrorViewProperty`, and one that uses fully qualified `global::` names. Those pages probably include XAML files too, which also need a look. A compile of the whole solution is the main check that nothing still refers to the old name. A quick UI test should confirm that a page still moves from loading to success.